The system-name filter's match check reads its single-name flag, the single name and the name table without any synchronization. Meanwhile another thread may be adding names. A concurrent match can then see a half-updated filter and wrongly accept or reject an event. Matching needs to give consistent results while names are being added.

Right now the match method checks `isSingleName`, compares `singleName` with `context.SystemName` using `string.Equals`, or looks the name up in `namesMap`, substituting the `NULL` key for a null name. None of this holds a lock. `AddSystemName` takes `monitor` while it changes these fields, probably switching from the single-name form to the table. An unlocked reader can catch that switch midway, for example with the flag still set while the name has already moved into the table. The simplest fix is to run the whole read under the same `monitor` lock. That way the flag and the data always agree. Making only the fields volatile would not tie them together.

The null-context early return can stay outside the lock. The event-code filter has the same structure and should get the same locking. A test should add names from one thread while matching from others, including the moment the filter moves from one name to several, and it should check that a null system name still matches only when `NULL` was registered.